The all-users totals for an invoice type cannot be limited to a date range today. SumBonOfAllUser returns the sum of Bon minus BonBes, and SumSubTotalPriceOfAllUser returns the sum of SubTotalPrice. Both cover every active invoice of that type, whenever it was issued. Reports that show these company-wide figures for a chosen period therefore show lifetime numbers instead. I want both sums to optionally accept a from-date and a to-date on the invoice start date. Existing callers that pass only the invoice type must keep getting the unfiltered total.

Both methods build a fixed SQL text over SpeedInvoice. One sums Bon - BonBes, the other sums SubTotalPrice. The filter is StatusId=1 and InvoiceType=@InvoiceType, and the only parameter bound is the invoice type as a string. Nothing ties the result to a period, so any screen that wants a per-period figure across all users has no way to ask for one.

I'll add two optional string parameters to each method, _MiladiFromDate and _MiladiToDate, both defaulting to empty. Optional parameters keep the current signature valid for every existing caller, which I'd rather not hunt down and change. They also avoid a second pair of near-identical overloads in a file that already repeats this pattern a lot. When both values are non-empty, I'll append StartDate>=@FromDate and StartDate<=@ToDate, qualified with dbo.SpeedInvoice, to the WHERE clause. I'll bind @FromDate and @ToDate after clearing the parameters and adding @InvoiceType. The SQL text and the parameter list must use the same condition, otherwise the command references parameters it doesn't bind. The values stay parameters rather than being concatenated into the text.

Edge cases. If only one of the two dates is supplied, no date filter applies at all; I'm choosing to require both rather than support an open-ended range. The dates travel as strings compared against StartDate. This probably relies on StartDate being stored in a sortable Miladi format, or on SQL Server converting the string, which I still need to confirm. The bounds are inclusive. If StartDate carries a time part, the upper bound may exclude part of the last day.

A test should check that calling with only the invoice type gives the same sum as before. It should check that a range excludes invoices whose StartDate falls outside it and includes invoices exactly on either boundary. It should also check that passing a single date leaves the result unfiltered. Callers that want the period totals still need to be updated to pass the dates.